On the student update-details page, choosing a list-type update item such as GENDER, RELIGION, MINORITY, MOBILE APP, ADMN CATEGORY or GROUP shows a check box on each student row and an open criteria list. That layout is lost in three cases: sorting the students, choosing the class after the item, or choosing the section after the item. The rows then switch to free-text boxes and the criteria list is disabled, so the user cannot apply the chosen value. These items should keep their check boxes and usable list in all three cases.

Besides ddlUpdateItem_SelectedIndexChanged, three places in the page switch row controls to match the selected update item. One is UpdateItem, which the sort handlers call after their own BindMainGrd. The other two are probably the class and section change handlers. Each is a chain of branches keyed on ddlUpdateItem.SelectedItem.Text and ends in a catch-all else. That else hides chkChild on every row, shows txtAction, and disables ddlCriteria without refilling it. The doc comment on UpdateItem already admits that GENDER, RELIGION and MINORITY have no branch there and so fall into the free-text layout.

That is the cause. ddlUpdateItem_SelectedIndexChanged sets these list items up correctly, with check boxes and an enabled criteria list. Any later pass through one of these three methods sends them into the else and undoes that setup. I believe MOBILE APP, ADMN CATEGORY and GROUP also lack a branch of their own in these chains, so they hit the same else. I should confirm this against the branches above each else before relying on it.

I could give each item its own branch that refills ddlCriteria the way the item-change handler does. I don't want that. The else branch is documented as not refilling the list and keeping its current selection. Refilling would throw away a choice the user has already made and would copy the fill logic into three more places. The list already holds the right entries from when the item was chosen, so enabling it again is enough. Inside the existing else, I'll work out whether the selected text is one of the six list items. When it is, chkChild stays visible, txtAction stays hidden and ddlCriteria stays enabled. When it isn't, the behaviour is unchanged: text box shown, check box hidden, list disabled. I'll put the same check in all three places and leave the surrounding structure alone, since each method already repeats this switching code. I'll also update the UpdateItem summary and the comment in its else so they no longer say these items fall into the free-text layout.

Edge cases. The test compares exact display text, so it only works if these six strings match the item texts exactly. The branches after the else, such as the ROLLNO handling, run just as before. In the class-after-item case, the criteria list was filled when the item was picked, and this path doesn't touch it, so enabling it exposes that same list. Typed items like ROLLNO or anything else that reaches the else must keep the disabled list and text boxes. The condition is an exact whitelist, so those items are unaffected.

Nothing outside these three else branches and the doc comment needs to change. The markup already renders both chkChild and txtAction per row, and only their visibility changes. I'll check that no other handler repeats this else pattern for these items; if one does, it needs the same treatment.

Tests should drive the page the way a user would and check the rendered HTML. The row for a known student must contain chkChild, and the ddlCriteria select must not carry the aspNetDisabled class. I want three cases. First, GENDER chosen after class and section, then a sort via lbStudent. Second, GENDER chosen before the class. Third, MOBILE APP chosen after the class but before the section. Together these cover UpdateItem and both selection handlers, plus one item from each half of the list. Existing tests for typed items should keep passing, which shows the free-text path is unchanged.